The town's market has no end-to-end coverage in our UI tests. A player should be able to open a market they have built, type an amount of food, see how much water it converts to at the market's rate, and confirm the trade so that food goes down and water goes up. Confirming with nothing offered should be refused by the server, and that refusal message should appear on screen rather than being swallowed. We want a test that drives this flow through the real client against the test server, so regressions in trading or in error display are caught.

The existing town tests already build things by clicking plots, picking from the build list, confirming in the build window and finishing from the queue with FinishFromQueue. They check levels with Shown on the plot's UnitLevel/LvLabel, and they check status text with Town.Shows or with VisibleTexts. A market test can reuse all of that. First the castle at (2,2) goes to level 2, presumably because the market needs it. Then the market, BuildUnit_09 in the build list, goes on the square. Opening it is done through the info panel's funcButton. To keep those paths readable I want a Market prefix constant next to the other GUI path constants.

Two behaviours need pinning. The first is the refusal: pressing EnterBtn with nothing typed should bring up string 257 formatted with 13, which is probably the server's error code for an empty trade. I wait for it on screen and dismiss it with MessageOk. The second is the trade itself: I type 1, 0, 0 on the number pad and wait until fromResLabel reads 100 and toResLabel reads 50. That fixes the rate at two food for one water without hard-coding any formula in the test. Then I confirm and wait for waterCurrent to change.

The hard part is timing. The town produces output on its own, and the comment in the test puts that hourly output at 2. So between reading the amounts and the trade landing, food could gain up to 2 and water could gain up to 2. Exact equality would flake. I assert that food drops by between 98 and 100 and that water rises by between 50 and 52. I read the amounts only after dismissing the refusal, so the failed attempt cannot skew the baseline.

A small Amount helper parses the market window's current-resource labels, so the test sees the same numbers the player does. Other work probably has to exist for this to pass, such as the server actually answering with the refusal and the client showing it. That still needs a look alongside this test.